The firmware download code sends its ReinitializeDevice requests with bare numbers, 132 to start and 133 to finish. The comments explain the values only by comparing them with each other. The sibling downloader uses 126, 4 and 5 the same way. Readers cannot tell what each state means, and the values are easy to get wrong. The wanted outcome is for every reinitialize request in both downloaders to use named states that say what they do, with no change to what goes on the wire.

Today, when DownloadBinaries begins, it sends SendReinitializeDevice with 132 and sets up the ApplicationDownloadStore. Once IsAllFileDownloadComplete is true, it sends 133 under _lockForStore and stores the request id in _reinitializeCommandStore so OnReinitializeResponse can match the reply. The other downloader uses 126, 4 and 5 for its pre-restart, start-restore and end-restore steps. I want one ReinitializeState enumeration holding all of these codes. Each call then casts a member to int: startfirmbacnetdownload and endfirmbacnetdownload here, and startfirmwaredownload, StartRestore and EndRestore in the other file. I keep the lowercase names as I intend to define them, even though they are inconsistent with the Pascal-case ones, because the call sites must match the enumeration exactly.

The members must carry exactly 132, 133, 126, 4 and 5, or the device receives a different command. I also have to check that the enumeration is visible in both namespaces. The lock-and-store ordering stays as it is, and I reword the comment so it uses the names instead of the numbers. A test should check that each member's integer value equals the old literal and that a mocked stack wrapper receives those same values.